Calls into the CorelDRAW automation object use enumeration values qualified through the `Draw` application object, for example `Draw.cdrDimensionStyle.cdrDimensionStyleDecimal`. That form does not resolve, so these calls break dimensioning, fills, blends and shadows. Every such call should name the constants in a form that resolves and works.

Right now the horizontal dimension call passes `Draw.cdrLinearDimensionType.cdrDimensionHorizontal`, `Draw.cdrDimensionStyle.cdrDimensionStyleDecimal`, `Draw.cdrDimensionLinearUnits.cdrDimensionUnitCentimeters` and `Draw.cdrDimensionPlacement.cdrDimensionWithinLine`. `Draw` is an application instance. The enum types are not members reachable through it, so those expressions are probably the cause of the failures.

I'll use the bare constant names instead, such as `cdrDimensionHorizontal` and `cdrDimensionStyleDecimal`. Those should resolve through the project's CorelDRAW type-library import. That still needs a check, because if the import is missing the bare names won't compile either. Fully qualifying with the interop namespace would also work, but it is verbose.

Every other argument stays as it is, including snap points, colours, arrows and font. Other modules have the same pattern in dimension calls, fountain fills, blends, drop shadows, outline caps and joins, and `ReferencePoint`, and they all need the same fix. A build check should confirm that each call compiles. A quick run should show a centimetre decimal dimension placed within the line.